The save-conflict check in GooglePlayMenu names its parsed local and cloud save timestamps `localDoom` and `cloudDoom`. These names are unclear and hide what the comparison is about. Rename them to say what they hold, with no change in behaviour, so the sync logic is easier to maintain.

When the unique device ID matches the cloud device ID, this code parses `SaveData.localDataTimestamp` and `SaveData.cloudDataTimestamp` with `System.DateTime.TryParse`. It then calls `System.DateTime.Compare` on the two values, and a negative result means local is older than cloud. The out variables are `localDoom` and `cloudDoom`, and it is unclear what "doom" is meant to say. I'll rename them to `localSaveTime` and `cloudSaveTime` so they match the save timestamps they come from. This fits the same cleanup elsewhere, which swaps vague names like `count1` or a misleading `sameJoystick` for clear ones.

This is only a rename of local variables. The parse calls, the nested conditions, the compare order and the branches on `comparison` all stay the same, as does the rule that a save from another device goes to the conflict menu. No test needs to change. It is still worth checking that local-older-than-cloud still takes the `comparison < 0` path.